The next-reward slider stacks handlers on the theme image download. Every time it shows a theme, it adds another load handler and never removes the old ones. After repeated shows, one finished download runs the hide-spinner/show-image work many times. Each show should leave exactly one handler.

In ShowTheme, the slider subscribes an anonymous lambda to `_themeImageDownload.OnLoad` each time. The lambda hides `_themeLoadingSpinner` and activates `_themeImage`. Each lambda is a new delegate instance, so there is no way to unsubscribe it later, and the invocation list grows with every show. The existing comment already admits this. The work it does is idempotent, so the visible effect is small. The list still grows without bound, and every stacked handler keeps the slider captured.

I'll move the body into a named method, OnThemeImageLoaded. Before each subscribe I remove it with `-=`, then add it with `+=`. Removing a handler that isn't subscribed is a no-op, so the first show works too. I'm not clearing OnLoad outright, because other subscribers may probably rely on that event. A test should call ShowTheme several times, fire OnLoad once, and check the handler runs a single time.